The updater crashes if the version request fails or the server returns JSON that isn't a plain object. In those cases it should log the failure and exit with code 1 instead of throwing. The check for whether the installed package already matches the version is also too loose: any substring match counts, so a different version can be mistaken for the installed one and skipped.

Right now the WebClient download and the JsonConvert.DeserializeObject into a Dictionary<string, string> run with nothing catching errors. An unreachable server, or a body like "[]", throws and takes down the process without a clear log line or a defined exit code. I'll wrap the whole using block, download plus deserialize plus key lookups, in one try. The catch will write "Version request failed: " followed by the exception message through WriteLog and return 1. One catch covering both network and parse failures keeps the result uniform. A failed request should never fall through to install logic with version or document_name left null.

The installed-package check uses packageLines[i].Contains(version) on the PackageFullName line. A short version can match inside a longer one, or match some other part of the name. Package full names probably put the version between underscores, so I'll match "_" + version + "_". The test needs to serve "[]" and expect code 1 plus the log prefix, then kill the server and expect the same again.